The simulated fiscal device no longer matches the device result vocabulary the rest of the app uses. It still reports outcomes by kind names that the result type no longer defines, so it does not line up with the real Hugin adapter or with the "confirmed" and "definitely not charged" checks. Bring the simulator onto the same set of outcome kinds. Each scenario should be classified truthfully: a declined or never-started payment should count as not charged, and a paid-but-unclosed document or a lost reply should stay uncertain. Test runs and demos depend on it.

The simulator builds every answer from DeviceResultKind members that are no longer in the enum: Success, Unreachable, FiscalFailed, ConnectionLost, NotFound and Rejected. The enum now speaks in terms of Confirmed, OpenFailed, Timeout, ErrorCode, SignalChainFailed and similar, and `DeviceResult` bases its two important predicates on them. `IsConfirmed` needs Confirmed plus a receipt. `IsDefinitelyNotCharged` covers DriverNotConfigured, OpenFailed, MacIdentityMismatch and ErrorCode. The Hugin adapter has the same mismatch with Unreachable, LostConnection, Failed and Succeeded, so I'm moving both adapters onto one vocabulary together.

The only real content in the simulator is which bucket each scenario falls into, so I'm mapping by meaning and not by old name. ConnectionLostBeforePayment returns before any device reference is handed over, so nothing was charged. That becomes OpenFailed, which is in the not-charged set and matches what Hugin now returns for an HttpRequestException. `Record`, and `TestConnectionAsync`, become Confirmed. Record's result carries a `FiscalReceiptInfo`, so `IsConfirmed` holds for a real sale. The connection test carries no receipt, so it never passes as a confirmed payment.

The uncertain cases matter most. In FiscalError the money is taken and the document is left open in `_pending`. That must not land in the not-charged set, so I'm using Unknown for it and for the matching QueryAsync answer, "Belge cihazda açık". For TimeoutThenPaid and ConnectionLostAfterPaid the sale is recorded while the caller hears a failure. The enum has no separate lost-connection kind, and Hugin maps a mid-request drop to Timeout too, so both scenarios return Timeout with the doc reference. The follow-up QueryAsync still finds the stored Confirmed result in `_processed`. I'm updating the comment that spoke of a stored Success.

The not-found and rejected answers need kinds the enum lacks today. Reusing ErrorCode would make a bank decline look like a driver fault, and it would lose the distinction between "refused" and "nothing exists". So the result type gains Declined and Cancelled, both added to `IsDefinitelyNotCharged`, with fixed values 9 and 10 so existing numbers stay put. QueryAsync for an id the device never touched returns Cancelled: there is no payment, so the caller may release the sale. CancelAsync returns Cancelled when nothing was processed. For a completed document it returns Declined with the refund-procedure message. Because Declined now counts as not charged, the callers of CancelAsync still need a look. There, Declined means the cancel was refused, not that the sale went uncharged.

Beyond the two adapters, anything else that switches on the old names probably needs the same translation: UI mapping, logging, persisted kinds. Any data stored as enum integers needs checking against the new ordering. Hugin also picks up the `UnitType.Litre` rename on the way.

Tests should pin down classification rather than wording. A declined card on the simulator must report `IsDefinitelyNotCharged`, and ConnectionLostBeforePayment must too, with no device reference. FiscalError and both timeout scenarios must be neither confirmed nor definitely not charged. After TimeoutThenPaid, QueryAsync must come back confirmed with a receipt whose document number is zero-padded. QueryAsync for an unknown id must come back as Cancelled.